When a view model changes its Title after the screen is shown, for example once loading finishes, the Android screen keeps showing the old title. The activity's title should follow the view model's Title whenever it changes, so users see the current title.

Right now OnViewModelPropertyChanged only forwards each view model change to PropertyChanged on the UI thread. Nothing sets the activity's Title from the view model when it changes. On top of that, the view model's Title is an auto-property, so it never raises PropertyChanged, and a later change goes unnoticed. So I make the setter in VallaraViewModel raise OnPropertyChanged(nameof(Title)). Then, inside the same RunOnUiThread callback, I copy the new value into the activity's Title before forwarding the event. The handler already moves its work onto the UI thread, because view models may raise changes from background tasks, and the title has to be set there too.

I use a null-conditional on the cast sender, so a sender that is not a VallaraViewModel sets the title to null instead of throwing. How the initial title gets set when the view model is first attached probably still needs a look. A test should pin down three things: setting Title raises PropertyChanged with "Title", setting it from a background task updates the activity title, and other properties leave the title untouched.